The combo control's internal state lives in fields with meaningless short names such as dwj, dwk, dwt, dws, dvl, dvn and dvp. Because of this, the loading, popup, clearing and reloading logic can only be followed through comments that explain each letter pair. That makes every fix to the popup or reload behaviour slow and error-prone. I want these fields to carry names that say what they mean, everywhere the control's partial files use them. The control's behaviour, its public members and its log output must stay exactly as they are.

Right now the control's flow is readable only through comments. In the load path, dwj is set to say data has been loaded, and the state is logged. The popup then opens only if dwk is set, dwm is not, the control is visible, dwr is not, and dwt is true. After ShowPopup, dwk is reset, and the current text is saved into dws. If dwo is set and there are rows, the mask box gets focus. Refresh skips Recargar when dvl says the list was filled by AddItem. AddItem sets dvl, keeps the list in dvn and sets dwj. Clear holds dwt false during the reset. Recargar compares dws against dvp and branches on dwj and S. Every comment spends half its words explaining what a two-letter name stands for.

The fix is a pure rename, guided by what each field is used for. I am choosing these new names: dwj becomes datosCargados, dwk becomes popupPendiente and dwt becomes seguirCambios. dws becomes ultimoTexto, dvl becomes usaListaInterna and dvn becomes listaInterna. dvp becomes valorReal, dwo becomes abiertoPorBoton, dwr becomes inicializando and S becomes fuerzaInicializacionEnRecarga. Since the declarations are being touched anyway, I also rename the related fields there. dvj and dvk become ignorarCambioValor and ignorarCambioTexto, and dvo becomes valorConfirmado. The colour fields dwf and dwg become colorMarco and colorFondoControl, and the DataTable dvr becomes tablaDatos. I could instead wrap these fields in properties or restructure the popup condition. That would mix a behaviour change into what has to be a safe cleanup, so I keep every expression as it is and change only identifiers and the comments that mention them.

Some names stay as they are: dwm, dwq, N and the dwy mentioned in a comment. Their meaning is still unclear to me, and a wrong descriptive name would be worse than an opaque one. They can be renamed later, once their role is pinned down.

Several other places have to follow. The field declarations move to the new names. The value setter assigns dvp in every TipoDato branch and checks dvl to skip type conversion. The assistant code saves and restores dwk around RecargarCombo. The GotFocus handler logs dws and dvs. In that log string I keep the literal labels "dwt=" and "dvs=" and only swap the interpolated fields, so existing log readers see the same text. The same goes for the load-path log in this file: its labels come from the aou.atu string calls, which I leave untouched, so only the field references change. Anything that reads these fields by name through reflection or serialization probably needs a look, because the compiler will not catch it.

I also keep the exact evaluation order and operators. In Recargar, the condition "datosCargados && AgregarFueraDeLista || fuerzaInicializacionEnRecarga" keeps its existing precedence. I do not add parentheses that might change how it reads. In Clear, the flag stays false across the whole reset and goes back to true at the end. In Recargar, it stays false around the Refresh and the text restore.

For testing, the compiler proves that no stale references remain, but the behaviour also needs to be pinned down. The popup opens on load only when a drop-down is pending, the control is visible and no reset is running, and the pending flag is cleared afterwards. Calling Refresh on a combo filled through AddItem keeps the manually added rows. Clear never opens the popup, and it leaves the saved text equal to the cleared text. Recargar on a hidden combo with a stale text clears Inicializa, and for out-of-list values it restores Inicializa from the previous text. Finally, a captured GotFocus log line should be byte-identical to one produced before the rename.